The login/server selection screen no longer builds against the current enum definitions. Its code still uses member names from the language, game-name, login-panel, login-error, local-keypoint enums that no longer match what those enums now declare, so the project fails to compile. Other screens, such as the camp selection and the branded-logo panel, are being moved to the same names. The screen should compile and behave as before. The Vietnamese logo, the per-game logo, the choice between the login and server panels, the error label and the relogin keypoint report should all stay the same.

The screen's designer class drives several decisions through enums. It shows m_uiYNLogo only when CGameMaster.Instance.CurLanguage is the Vietnamese language value. It switches on Main.Instance.GameNameType to pick one of three logos. It opens the login, server or error panel from an E_LoginType. Both OnRefreshLoginOrServer and OpenPanelByType default their E_LoginErrorType parameter to a "no specific error" value. The relogin button reports a local keypoint tagged "ONCLICK_RELOGININ" before calling AndroidFunctionLinker.Instance.LoginIn. Every one of these references uses an older member name: Lang_Viet, E_GuiYu, E_WangZhe, E_OnlyPlateNumber, E_LoginOrServer_Login/Server/LoginError, E_LoginErrorType.Num and ELOCAL_KEYPOINT.LOCAL_BUTTON_RELOGIN_START.

The enum names have moved on. The same kind of rename appears in the camp selection code, where NORTH and SOUTH become North and South and NonCamp, Order and Chaos become None, South and North. The logo panel now switches on GuiYu and Youlong instead of Guiyu and Xiaozhi. This file has to follow: E_Vietnamese, GuiYu, Youlong, OnlyPlateNumber, SelectLogin, SelectServer, LoginError, E_LoginErrorType.None and ELOCAL_KEYPOINT.ONCLICK_RELOGININ. One alternative is to keep the old names alive as aliases in the enum declarations. That would leave two spellings for every value and let stale names creep back in. Since the other screens are being moved to the new names anyway, I update the references here and leave the behaviour alone.

A few mappings need care because they are not simple respellings. E_WangZhe becomes Youlong. That branch turns on m_uiLogoYoulong, so the new name actually matches what the case does. The default error value changes from Num to None. Num looks like a count sentinel, so I still need to confirm that OpenPanelByType's handling of m_uiLabelError treats None the same way it treated Num. Otherwise a plain login or server refresh could start showing an error string. For the keypoint, the new member ONCLICK_RELOGININ lines up with the string already passed next to it. I should check that its numeric value is the one the log backend expects for a relogin click, because reporting a different keypoint would quietly skew the login funnel. The bChangeAccount flow and the fall-through default branch of the game-name switch keep their current logic.

Beyond this file, every other caller of OnRefreshLoginOrServer and every place that raises a login-type event probably needs the same renames. The login module that broadcasts E_LoginType.LoginError is one example. A search for the old member names across the project should come back empty before I consider this finished.

A test should check that a Vietnamese language setting shows m_uiYNLogo and other languages hide it. It should check that each game-name type turns on exactly its own logo. It should check that SelectLogin, SelectServer and LoginError open the login panel, the server panel and the error label respectively. Calling OpenPanelByType with only a login type should leave the error label in the same state as before. Finally, a relogin click without bChangeAccount should report the ONCLICK_RELOGININ keypoint.